The report-generation step has leftover clutter. It casts NPath values explicitly to string when passing them to StreamWriter, Path.GetExtension and File.Exists. It also names the attribute log path as if it were temporary, which it isn't. We want this tidied so the code reads plainly. The files written and the checks made must not change.

In WriteAttributeLog, the path for KeptAttributes.log under the output directory is held in tempKeptAttributesPath. Nothing about it is temporary: it is the final log location, so I'll call it keptAttributesPath. The writer is built with an explicit (string) cast on that NPath. Further down, the report decompression code casts compressedReport to string again for Path.GetExtension and File.Exists. NPath probably converts implicitly to string, so these casts are noise. I should confirm that conversion exists before dropping them, since without it the calls would not compile.

This fits a broader cleanup happening alongside it: redundant this. qualifiers, casts and awkward names going away in the marking step, resolver and driver. Behaviour stays identical. The same files are opened, the ".gz" extension check is unchanged, and the FileNotFoundException message is untouched. I'll leave compressedReport.ToString() in File.OpenRead alone. Existing tests over the log output and report decompression should keep passing without edits, and that is what they need to pin down.